Swipe-to-delete list items leak: each one subscribes in its constructor to a shared static "delete opened" event and never unsubscribes, so items removed from the visual tree stay alive and keep reacting. Subscriptions should last only while an item is loaded. Separately, the mouse wheel over an item is passed to the parent list but then seems to be processed twice; it should be handled once.

Right now the DeleteItem constructor attaches DeleteItemEvent_OnDeleteOpened to the static DeleteItemEvent.OnDeleteOpened. A static event keeps a strong reference to each handler's target. Items get recycled or removed as lists change, and the constructor-time subscription keeps every one of them reachable forever. Each one still runs its handler whenever any item opens. I'll move the subscribe into DeleteItem_Loaded, after GroupName is worked out, since the handler probably compares groups. I'll add an Unloaded handler that unsubscribes, wired with the same minus-then-plus pattern the constructor already uses for Loaded. Loaded can fire more than once when a control is re-parented or a virtualized container is reused, so the Loaded side also removes before adding to avoid double subscription. A weak-event manager would be the other route, but the Loaded and Unloaded pairing fits how this control already does its setup.

The PreviewMouseWheel lambda re-raises a bubbling MouseWheel so ancestors can scroll. The original preview event is never marked handled, so the wheel probably also reaches the inner element's own handling. I'll set e.Handled before RaiseEvent. A test should check that an unloaded item no longer responds to OnDeleteOpened and can be garbage-collected, and that load, unload, then load again leaves exactly one subscription.